The delivery popup page doesn't compile. It imports namespaces that no longer exist in the project: Zenlano.Controls.Markers and the Assistant Resources text and button components. It also reads the logged-in user through Zenlano.Configuration.App, which is no longer where the user lives. Without a build, the order-distance flow can't run.

The page builds an ESE_Pedido and sets IdCliente from the current user's NumRel. It then asks GmsPlace.Instance.GetDistancePosition for the route between the origin and destination positions. The build breaks on three using directives that point at namespaces which are probably gone from the project, and on the fully qualified Zenlano.Configuration.App.User reference. The other files in this same cleanup drop similar dangling usings, such as Zenlano.Configuration.Controls and Zenlano.Assistant.Notification. So the fix here is to remove the dead imports and point to Zenlano.App.User, rather than recreating empty namespaces just to satisfy the compiler.

Zenlano.Configuration is still imported, so I keep the fully qualified name so that "App" doesn't resolve to some other type. I still need to confirm that Zenlano.App exposes a static User with NumRel. The distance call and its error handling stay as they are. A test should check that IdCliente comes from the current user's NumRel.